On the document versions screen, the "New version" task is guarded by the wrong permission. An employee whose security group only has the task for listing versions (#Contact #Versions) can still create a new version of a document. Creating a version should require the dedicated New Version task. Without it, the screen should refuse with the usual "You do not have access" warning. This matters because administrators expect the two tasks to be granted separately, so read-only version access must not allow new versions to be made.

In the plug-in, the `mItemNewVersion_Click` handler checks `DMSecurity.HasPermission(DMTask.ContactVersions)` before going on. That is the same task that lets someone see the version list. So any employee who can open the screen also passes the check for making a new version, and the `MSG_NoAccessToDMTask` warning never appears for someone who holds only the listing task. The fix is to check `DMTask.ContactNewVersion` in that handler. I am not widening the check to require both tasks, because being on the screen already implies the listing right. The new-version permission is the one that is really in question. Other handlers in that form, or in sibling forms, may have the same copy-paste mistake and still need a look.

The test needs an employee who has the listing task and nothing else. I create a clerk, put the clerk in a fresh security group, and grant that group only "#Contact #Versions". I open `DMDocVersionForm` through `DMDocVersionFrameworkForm` on a fresh document while logged in as the admin, so that opening the screen is not itself the thing being tested. Then I switch `CssContext.Instance.CurrentLogin` to the clerk just before clicking "New version". The clerk login keeps the admin's connection key and connection string, so database access still works. The admin login has to be restored in a finally block, or later tests would run as the clerk.

The test should check that exactly one dialog closed during the click and that its text contains "You do not have access". That covers both parts of the behaviour: the refusal happens, and nothing else pops up first, such as a new-version dialog.